Sending a notification through the facade singleton currently needs a cast to INotifier at every call site, written either as a prefix cast or with "as INotifier". It is noisy and inconsistent, and it reads as if the facade did not expose SendNotification directly. Every call site in the battle mediators, the flying-saucer scripts and the game manager should call Facadex.Instance.SendNotification plainly, with the same notification names and bodies as now, so new code follows one obvious style.

In the OutOfMaze mediator, the code fires SHOWTIPS with DEFRATED from the crossing-time timer callback. It fires TRIGGER_PRESSED_UP when a VICTORY or DEFRATED tip is handled. In the result handler, type 0 sends DEFRATED and type 1 sends VICTORY. Each of these calls goes through ((INotifier)Facadex.Instance). Battle_TurnBlockMediator does the same thing with "as INotifier", and FSEnd, FSBulletTrigger, GameMgr and Battle_OBMediator do it with the prefix cast. GameMgr already calls RegisterMediator on Facadex.Instance without a cast, so the instance probably exposes a SendNotification that is reachable without the cast. The cast looks like leftover defensive code. I still need to confirm that before relying on it.

The fix is to drop the cast at each call site and leave the notification names and bodies exactly as they are. I could add a static helper on the facade instead, but that would be a new call style, and the direct instance call already matches how RegisterMediator is used. If SendNotification is only an explicit INotifier implementation on Facadex, the calls will not compile without the cast. In that case the method must become publicly reachable on the class. I need to check this, and also check that any public method and the interface method go through the same dispatch, so observers get the same notifications as before.

The "as" form in TurnBlock would throw a null reference if the cast failed, and the prefix form would throw an invalid cast. Neither can fail if the method is on the class, so removing the cast should not change behaviour. A test should pin down that SHOWTIPS still reaches the mediator with VICTORY or DEFRATED, and that TRIGGER_PRESSED_UP is still sent when each tip is handled.